Cine can't save its converted or side-by-side results as an MP4 video on Windows. Users who pick MP4 should get an H.264 file at the bitrate that matches the chosen quality. If the PC can't make MP4, for example an N edition without Media Foundation or a machine with no H.264 encoder, the app should say why and suggest GIF instead. The view models also need to agree with the core enums they use, such as the shorter-clip end mode and the high size tier, so the project builds again.

This interop file declares only `IMFTransform` for Media Foundation work. All but a few of its slots are `Reserved_NN` placeholders. Nothing here lets managed code set attributes on a media type or fill a sample's memory, and the sink writer needs both. To write MP4 I have to build an H.264 output type and an NV12 input type, then copy each frame into a buffer. So the missing pieces are `IMFAttributes`, `IMFMediaType` and `IMFMediaBuffer`.

A managed `[ComImport]` interface does not pick up its base interface's vtable slots. If `IMFMediaType` derived from `IMFAttributes`, the calls would land on the wrong slots. I therefore repeat all thirty attribute slots inside `IMFMediaType` in SDK order. Only the three I call are given real signatures: `SetUINT32` at 19, `SetUINT64` at 20 and `SetGUID` at 22. `SetUINT64` carries the packed frame size and frame rate, so it takes a `ulong`. The remaining slots stay `Attr_NN`, and the media-type-specific slots 31 to 35 stay `Type_NN`, matching the placeholder style already used in `IMFTransform`. I still declare `IMFAttributes` on its own with thirty placeholders under its own IID, because nothing calls it yet. Every slot is `PreserveSig`, so the HRESULT comes back as an int and the writer can pass it to its `Check` helper with a name for the error message. I could have let the marshaller throw instead, but then failures would lose the step name. The GUID arguments use `MarshalAs(UnmanagedType.LPStruct)` so they pass as pointers to a GUID, which is what the native side expects.

`IMFMediaBuffer` needs all five methods in order. `Lock` returns an `nint` start pointer plus the maximum and current lengths. That pointer is only valid until `Unlock`, so the copy of the NV12 bytes has to happen between the two calls, and `SetCurrentLength` has to record the real byte count. If the code forgets `Unlock` on an error path, the buffer stays locked, so the writer should unlock in a `finally`.

`VideoFormat` (MP4, GIF, PNG and JPEG sequences) no longer belongs in this interop file. I'm moving it out next to the output code, and I must make sure it ends up defined exactly once so nothing breaks. `SideBySideEnd` keeps `HoldLast` and `StopAtShorter`. `SideBySideViewModel` still says `StopShorter` and `ConvertViewModel` still says `VideoSizeTier.Highest`, so both need renaming to `StopAtShorter` and `HighQuality`.

There are several edge cases. `Mp4Writer.IsAvailable` has to handle `MFStartup` failing as well as `DllNotFoundException` on N editions. After `MFTEnumEx` it has to release every activate and free the array, and it must always call `MFShutdown`. Width and height must be even for NV12. The GIF path clamps the delay to a minimum of 2 hundredths of a second, so anything above 50 fps plays at 50.

A test should pin down `BitrateFor`, which gives 4,000,000 for Normal, 2,000,000 for Small, 1,000,000 for Lowest and 8,000,000 otherwise. On Windows machines where `IsAvailable` is true, a test should write a few frames with `Mp4Writer.Write` and check that the file exists and is non-empty. That run is the practical check that the slot numbering is right, since a wrong slot fails or crashes right away. The GIF delay rounding is worth covering too: 30 fps gives 3, 15 fps gives 7, and high rates give 2.